The resource menu reference provider no longer fits the reworked topology element node and the renamed resource menu types. Identity, workspace and configuration details are now reached through the node's view and its workspace handle, and the menu type names now follow the display categories. The provider still uses the old access paths and names, so it breaks. It should build against the current node shape again, and a device should expose exactly the same Configure, Diagnostics and Process Variables menus as before, under the same browse names and for the same display categories.

Right now the provider works out which resource menus a device node shows. It reads the device's resource file and checks for display categories: CONFIG, STATUS, FAIL/MAINT/ADVISORY and FACEPLATE. For each one it finds, it builds a reference through RequestReferencesForMenu. It gets the SystemId from deviceNode.AccessControlNode.DeviceIdentity.SystemId, in both the single-name lookup path and the full browse path. It fills the arguments dictionary with deviceNode.WorkspaceId, deviceNode.AccessControlNode and AccessControlNode.ConfigurationManager. Those members are gone from the reworked node. The sibling providers for unit and refresh relations now reach the same things through topologyElement.View.AccessControlNode, View.ConfigurationManager and WorkspaceHandle, so this provider has to follow that shape.

The menu type values have new names too. These are probably on the ResourceMenuType enum, which now names its members after the display categories. The mapping stays one to one. CONFIG goes with Configure and STATUS with Status. FAIL, MAINT and ADVISORY together go with PlantWebDiagnostics, and FACEPLATE goes with Faceplate. I swap each old name for its new one in both TryGetReferenceInfo and the browse loop. If the two paths ever disagreed for the same category, a node reached by name would differ from the one reached by browsing.

The one thing I must not break is how the diagnostics menu is told apart. The status reference and the alert reference share the browse name "ResourceDiagnosticsMenu" and differ only in their menu type. So Status and PlantWebDiagnostics have to land on the same branches that DiagnosticsDisplays and AlertDisplays held. The single-name path also keeps its order. STATUS wins, and the alert variant is returned only when no STATUS display exists. The comment on the diagnostics case notes that this path can fetch the resource file up to four times. I am not trying to change that here.

I could add compatibility properties on the node that forward to the view, so this file would not need touching. The other providers already read through View and WorkspaceHandle directly, though, so a shim would only keep two ways to reach the same data. I update the access paths in place. In the arguments dictionary I keep the keys exactly as they are, "WorkspaceId" included, even though the value is now the workspace handle. The comment there warns that renaming a key breaks the lookup on the node side. Whatever reads "WorkspaceId" on the node side probably expects the old identifier type, so that reader still needs a look. It must accept a handle, or the resource menu node will fail to find its workspace.

The ConfigurationManager now comes from View.ConfigurationManager, where it used to hang off AccessControlNode. I assume it is the same instance, only moved, but I should confirm that. The SystemId likewise moves from DeviceIdentity onto the access control node. If it returned a different identity, GetResourceFile would look up the wrong file, and the menus would quietly disappear, because every failure hides them.

Tests should check each category on its own. CONFIG alone gives one Configure reference. STATUS gives a Status reference named "ResourceDiagnosticsMenu", and FAIL, MAINT or ADVISORY without STATUS gives a PlantWebDiagnostics reference under that same name. FACEPLATE gives a Faceplate reference. When both STATUS and alert categories exist, browsing returns both diagnostics references, and the by-name lookup returns the Status one. A failed resource file fetch yields no references. The arguments passed on should carry the view's access control node and configuration manager, and the workspace handle under the "WorkspaceId" key.